When a save-as pattern contains the file version tag, numbering does not work. An existing merged file with the untagged name is not detected, and once numbering starts it can loop forever or build a wrong path. The wanted outcome is simple. If the untagged name is free, use it. Otherwise use the first free number in the same folder, so earlier merges are never overwritten.

Today the first existence check tests `saveAsFilename` with the tag still inside it, plus "aj" or "ak". The tag is stripped only later, so this check looks for a file that is never written and almost always reports false. If the loop is entered, each `iterator` puts `path + "/"` in front of a name that probably already holds the folder. The condition is also inverted: a taken candidate is accepted and the loop goes on. A free candidate leaves `fileExists` true, so the loop never ends.

I'll check the untagged name by removing `fileVersionTag` before testing. I'll build `iterator` from `saveAsFilename` alone, and stop at the first version where neither the "aj" nor the "ak" file exists, setting `fileExists` to false. Numbering starts at 1 because `fileVersion` is incremented before the first candidate is tried.

A test should run the call under a timeout so a hang fails instead of blocking. It should write each result to disk before the next call. It should expect the untagged name first, then 1, then 2, all in the same folder.